While the newbie guide is running and the hero roster page is open, clicking another main-menu tab (such as the album or the shop) switches pages. The element the current guide step points at then disappears, and the player is stuck with nothing to tap. While the guide is up and the roster is showing, tabs other than the one the current step targets should do nothing, so the guide can always be finished.

Today `OnClickTab` always shows the page for the clicked tab. Only afterwards does it check whether the guide panel is active and whether the tab sits in the current step's container, `NewbieGuideUI` plus `Index + 1`. If both hold, it broadcasts `EN_UI_NEWBIEGUIDEUI_NEXT`. A non-target tab leaves the guide alone but still swaps the page. When a step points at something inside the hero roster, such as `ToggleRemote` or `H_1007`, a click on `togAlbum` or `togShop` hides the roster and takes the target with it. I will work out both facts, whether the guide is active and whether the clicked tab is the step's target, once at the top. If the guide is active, the tab is not the target and `EN_UIWID_SELECTHERO_PANEL` is active, I return early. The broadcast check then reuses the same two values.

I am deliberately not blocking every non-target tab while guided. Steps that point at a tab, or at other pages, do not lose their target when pages switch, so locking the whole menu would be stricter than needed. Gating on the roster being shown probably covers all the steps that point inside it. Clicking the target tab still shows its page and advances the guide as before, and with no guide active nothing changes.

In the guide tests, the stray album and shop clicks move to after the roster tab is tapped. The following steps (`ToggleRemote`, `H_1007`) must still be reachable, which pins down that those clicks are ignored.